When the readings table is rebuilt from the list with "Wczytaj z listy", every manual reading ("Ręczny") and note ("Uwagi") typed into the readings grid is lost. Those entries should survive a reload and come back on the matching meter rows, so users do not have to type them again.

Right now btWczytaj_Click clears odczytyTab and adds one row per gvLista row, copying only the list cells (columns 0-8). The table's own values are dropped, and that includes "Ręczny" and "Uwagi". gvOdczyty_CellEndEdit only commits the edit into the row, so once the rows are cleared nothing holds what the user typed. I'm keeping the typed values in bazaNotatek, keyed by ID, radio no., meter no., street and no. Those same values come from the list, so a rebuilt row finds its record by content and not by row index. Row positions can shift after a sort or after the list is edited.

The edit handler records or updates an entry only when an edit ends in the "Ręczny" or "Uwagi" column. In btWczytaj_Click, I take the DataRow that Rows.Add returns, look it up with Notatka, and write both fields back when a record exists. Rows with no record keep their empty cells. If a list row's key changes, its note no longer matches, which is acceptable. The test types "klucz u sąsiada" into Uwagi, clicks btWczytaj, and checks that the note is back on the same meter's row.